In this report, ticking more than one, but not all, of the order-type boxes (期货, 补货, 铺货, 买断) returns no rows, because each selected type is added as a separate equality condition on the same column. Searching by sorting ID also fails, since the wildcard text is sent as a date. Both filters should work: multiple types should match any selected type, and a partial sorting ID should match.

Right now, when not all four flags _QH, _BH, _PH and _MD are set, each set flag appends its own "AND a.Type = N'…'" line. With two or more selected, the WHERE clause needs a.Type to equal two different literals at once, which can never be true, so the result is empty. I'll collect the selected literals into one comma-separated string and emit a single "AND a.Type IN (…)" line, dropping the leading comma. If nothing is selected the string stays empty and I add no clause. That keeps the current behaviour of no type filter in that case, and avoids an invalid empty IN list. Switching to OR chains would also work, but would need careful parentheses. IN is cleaner, and the values are fixed literals, not user input.

Separately, @SortingID is declared as DataType.DateTime while its value is "%" + _SortingID + "%" for a LIKE match, so the value can't be used as a date. It should be VarChar. Tests should check that two selected types produce one IN clause with both values, that all or none selected produces no type clause, and that the sorting-ID parameter is sent as text.